Screen navigation in the game-select screen, and across the other screen behaviours, passes bare integers to GameScreenManager's GotoScreen, GetScreen and CloseScreen calls. Examples are 7 and 12 for the three-point mode, 8 and 13 for 21, and 0 for the main menu. Nobody can tell which screen a number means without looking it up, and if screens are reordered, the calls can silently land on the wrong screen. Every such call should name the screen it targets. The navigation behaviour must stay exactly the same, so the code can be read and safely changed later.

Today the three-point launch handler in Screen_SelectGame pushes screen 7 on top. If that succeeds, it then goes to screen 12 with PUSH_Remove_All. The 21 handler does the same with 8 and 13. OnClickExit jumps to screen 0. None of these integers says what it is. The other behaviours have the same pattern: the 21 HUD uses 20 and 13, the Last Possession HUD uses 11, 21 and 14, and the multiplayer results screen uses 2, 19, 20 and 23. The cause is that the manager's API takes an int index, and callers copied raw values into their code.

I want each call to go through a named ScreenID enumeration on GameScreenManager, cast to int at the call site. I am not changing GotoScreen to take the enum, because that touches the manager's signature and every caller in one go. The cast keeps the API unchanged, and the manager's index lookup stays exactly as it is. The one thing that really matters is that each enum member's underlying value equals the literal it replaces. HUD3P must be 7, TripleGame 12, HUD21 8, Game21 13 and Main 0, and the same applies in the other files. I still need to check the enum declaration itself so that none of its values drift from the manager's screen list. Every other argument stays as it is: transition ids, the modes, the 1 and the -1.

This sweep has to cover all remaining call sites, including the Landerex screens (43, 48, 18), so none keeps a bare number. A useful test would assert that each ScreenID value maps to the expected screen behaviour component in the manager's list. For example, GetScreen((int)ScreenID.Result21) should carry Screen_21ResultsBehaviour, and GetScreen((int)ScreenID.IndResult) should carry Screen_ResultsBehaviour. That catches any mismatch between the enum and the screen order.